The tutorial steps respond to world and engine events by comparing against bare integers like 3 and 0. Nobody can tell which event is meant, and the checks silently break if event numbering shifts. The tutorial steps should check events by their meaning.

In TutorialStep7, WorldLevelEventsHandler sets the trigger when it receives e == 3 while world.CurrentLevel is 0. The update path also polls isProgressDone() on level 0, so either path can fire. The comment describing this only says "world event 3", which tells a reader nothing. From how it is used, the event probably means the level is ready for its boss. World exposes an EventTypes enum, so I'll compare against (int)World.EventTypes.LevelReadyForBoss and reword the comment to match. I still need to confirm that this member really has the value 3, otherwise the step's behaviour changes.

The handler takes an int, and the cast keeps that signature instead of forcing the event plumbing over to the enum type, which would touch far more code. TutorialStep9 has the same problem with engine-support event 0, which should become EngineSupportClass.EventTypes.NewLevelSceneStart, so both files change together. A test should raise LevelReadyForBoss on level 0 and check that the trigger sets, and check that it does not set on other levels or for other events.